When a festival stage such as Christmas is won, the stars recorded for that stage should be the better of what the player just earned and what was already saved. A weaker replay must never lower a record. The festival map's star total should reflect those kept values. Regular stages should behave the same way for both score and stars. The end-of-game window should still show what the finished stage actually scored. This matters because players lose progress they earned when a worse run overwrites a better one.

I need a festival win to merge its result into the saved record instead of simply replacing it. The festival keeps its stars in a comma-separated string under a key like Key_Stage_StarsChristmas. Regular stages keep theirs in the StageScores and StageStars arrays. On a win, each slot should take the larger of the saved value and the new one. Probably the end-of-game flow is where this is written, and it may just store the latest result right now. I still need to check that code before changing it.

There are a few edge cases. The saved festival string can be shorter than the stage being won, so it has to grow. In the new Christmas test, the seed is "0,3": stage 1 is won fresh, and stage 2 already has 3 stars, which must survive a win of 550. The stored value should then start with "2,3,0", and the total label should read LabelStars = 5. For a regular stage, a saved score of 700 and saved stars of 1 against a run of 600 should keep 700 and raise the stars to 2. The end window must still show the run's own Score = 600. The map and HUD should show the kept values.

Refreshing the end window probably now reads the finished stage's data. The existing festival test calls RefreshBoard directly, so it has to set a PlayingStageData on a new GameLogic first, or it would read nothing. WinStage1 must become internal so the festival and board tests can reuse it. I also want the stage-1 start test to check the shown score and the map star, so the normal path is covered too.